The test harness's Run helper leaves its status-label listener attached after each run. Later runs then keep appending status text to earlier runs' lists. Each call to Run should capture only the statuses produced by its own backup or restore, so results stay isolated between tests.

Right now Run selects the tab and checks the requested items on the UI thread. It then attaches an anonymous lambda to Main.lblStatus.TextChanged that adds the label text to the local Statuses list, and clicks b_btnBackup or r_btnRestore. It waits until the last status ends with " complete." and returns the list. The lambda is never detached, and because it is anonymous it cannot be removed: a second identical lambda would be a different delegate. Each later Run call therefore adds another handler, and the old ones keep writing into lists that earlier callers already hold.

I'll store the lambda in a local EventHandler named Record. I'll add it by reference and, after WaitUntil returns, remove it inside OnUi so the detach happens on the UI thread like the attach. Whether other tests relied on the accumulation still needs a look. A test should call Run twice and check that the first returned list does not grow during the second call.